When a load combination is exported and one of its referenced load cases is missing, the case is skipped, but the full factor list is still passed along. Factors and load groups then fall out of step, and the wrong factor ends up on the wrong case in the exported IFC. Separately, building point connections throws when no IDs come back. Exports should keep factors matched to their cases and should not crash on an empty selection.

In the combination export, I walk CaseIds, look up each StructLoadCase in ModelContext.Model.LoadCases, and add its IfcLoadCase to loadgroups. When a lookup returns null, I print a message and skip the case. Factors, however, goes whole into the IfcStructuralLoadGroup constructor, so once a case is skipped every later factor pairs with the wrong group. The existing comment already admits this. I'll keep an index counter that advances for every id, skipped or not. When a case is kept, I add Factors at that index to a local list, and I pass that list to the constructor. The bound check (n < Factors.Count) guards against a Factors list that is shorter than CaseIds. In that case the factor list ends up shorter than the groups, which is no worse than before. I could instead remove entries from Factors, but that would change the combination's own state during an export, so building a local list is cleaner. The comment needs to be updated to match.

In GetPointConnections, getIDs can return null, and then ids.Count throws. Returning an empty list is what callers most likely expect. Callers probably still deserve a look. I'll update the summary comment too. Tests should check that with a missing middle case, the remaining groups get their own factors in order, and that a null from getIDs gives back an empty list.